The client modules move out of numbered folders with a src subfolder (such as 002_CheckIn/src) into folders under Client without src. Tests that read view markup, source files or compiled resources through the old paths now fail. They should find the same files at the new locations, so the checks keep running.

This test loads the RoomManager assembly's "RoomManager.g.resources" set and reads the compiled RoomStateView markup under the key "src/view/roomstateview.baml". It then asserts that the text names _TeamObc, _SelectTeam, _UnionObc and _SelectUnion. WPF builds that key from the file's path relative to the project, in lower case. The view no longer sits under a src folder, so the key is probably "view/roomstateview.baml". With the old key, GetObject probably returns null, and the StreamReader fails before any assertion runs. I only change the key, because the resource name and the assembly lookup through TeamManagerViewModel stay valid.

Other tests walk up from the base directory to find numbered module folders. They change the same way, to "Client" plus the module name with no "src". I should check the generated resource names once, since the case and separators depend on the build, and confirm that no other test still uses the old layout. The existing assertions stay as they are. They should pass once the BAML is actually found.